The query that reads the team names off the NGUI boat labels is written out in full in several test classes: ViewTests, FeedTests, and JobTests, which also keeps its own string-joining variant. I want one shared way to read those labels as an ordered array. Then every test checks them the same way, and a change to the label hierarchy only has to be made once.

Right now ViewTests and FeedTests each inline the same chain. It finds the NGUIBoatLabels object, casts its children to Transform, takes each child's "Name" UILabel text, and compares the result to an array like PUM, CPR. JobTests has a private Labels() helper that runs the same query but joins the results with spaces, so its assertions compare strings like "AUH TEL". Two shapes for one fact is the real problem: a join hides label boundaries, and it reads differently from the other tests. TestScene already holds the shared scene helpers, such as Text(objectName), so a BoatLabels() method there that returns a string[] fits best.

I'll materialise the result with ToArray so callers get a plain array and not a lazy query. TestScene needs System.Linq for that. JobTests drops its Labels helper and changes its expectations to arrays: AUH, TEL and GMA, SAN. JobTests might still use LINQ elsewhere, so its using lines probably stay. The assertions must keep checking label order, not just which names are present.